When the cart screen cannot fetch the user's cart from the server, for example because the network drops or the request fails, the app should not crash or show an unreliable list. It should send the user to the reconnect screen, the same way other screens already handle connection loss.

In OnCreate the cart activity awaits Keranjang_isi_list.Ambil_Data_Keranjang with the user name from AppPreferences and stores the result in BagiDataKeranjang.Keranjang_isi_list. A null result falls back to an empty list, but nothing catches an exception. A failed request therefore escapes the async method and probably takes the app down. I'll wrap only that call in a try/catch. The catch builds an Intent for InternetReconnect with an "activity" extra of "Keranjang" so the reconnect screen knows where to return. It then starts that screen, calls Finish, and returns before the adapter is built on missing data. The null fallback inside the try stays as it is. This file needs a using for Android.Content for Intent.

The box-cart screen gets the same treatment with "KeranjangDus", and MainActivity's cart load gets it too. A test should make ambil_keranjang fail from each cart entry point and check that InternetReconnect ends up on top.